Opening the options menu from inside the versus mode scene, MainGameVS, does not pause the game, so the board keeps running behind the menu. It should pause and resume the same way it already does in the normal MainGame scene. Otherwise players lose time or get hit while they adjust settings.

Right now OptionsController pauses the Grid when the menu opens. When the menu closes, it unpauses the Grid only if no level-up dialogue or NPC group is showing. Both checks test whether Application.loadedLevelName equals "MainGame" exactly. That exact match is why a scene named MainGameVS gets no pause at all. I'll loosen both checks to StartsWith("MainGame") so every in-game scene in that family counts. That beats listing each scene name, and the open and close paths stay symmetric, which matters: if only one side changed, the game could pause and never resume. I'll update the header comment to name both scenes.

The close path also calls Grid.GetInstance().mLevelUpDialogue and InGameUIController.GetInstance().mNPCGroup. I still need to check that MainGameVS actually provides a Grid and an InGameUIController with those fields set, or the close will throw. The title screen's name doesn't start with "MainGame", so it stays unaffected. A test should load MainGameVS, open options and check that the Grid is paused, then close options and check that it resumes.